The interlinear Bible view numbers each row as the row position plus one. When the first translation's chapter does not start at verse 1, or skips a verse, every label after that point is wrong. It should show the real verse number of the first translation's verse in that row. The view also needs to line up with the sibling table and column views on text part types and commands. Today "Save as" is not offered, and the context menu and double-click report an undefined document type. Search matches are highlighted only when a quote font is set, and they should always be highlighted.

Right now, when the row for the first translation is built (chapterNo == 1), the chapter:verse cell comes from MakeNumbering(currentChapters[0].ChapterNumber, verseNo + 1, ...). The comment above it even admits the assumption that verses run in order from 1. This is the root of the wrong labels. verseNo is a row index into the aligned verse lists, not a verse number. Any chapter whose first verse is not 1, or that has a gap, shifts every label after that point. The verse objects already carry their own Location.Verse, so the cure is to read that value instead of deriving it.

The row index can run past the end of the first translation when another translation in the interlinear has more verses. That is why I can't just index into chapter.Verses. I'll guard with chapter.Verses.Count > verseNo and fall back to verseNo + 1 when there is no verse there. This keeps the old behaviour only where there is nothing better to read. In that branch chapterNo is 1, so chapter should be the first translation's chapter. I'll check that it matches currentChapters[0], which the chapter number still comes from. I'm assuming Location.Verse always holds a value for loaded verses. That is worth a quick look in the loader, since .Value would throw otherwise. The table view gets the same treatment, so both views number rows the same way, and I'll rewrite the comment to describe the new rule.

The rest is about bringing this view in line with the names the other views use. The table and column views are moving to TextPartType.Text, MidTextTitle, ExtraInfoText and JesusWords. This file still uses Title, ExtraInfo, Normal and JesusWord. I'll update specialTextTypes, the titleApplied expression, the switch cases and the preliminary-text helper together, so the title/extra-info placement logic keeps its meaning. Likewise the toolbar button should use ButtonPartVisibility.ImageOnly, and the save responses should report ContentType.RtfControl. These are renames of values, but I still need to confirm each new name means what the old one did.

Some of these are actual behaviour fixes. The second common command is registered as CommandType.EditCut but wired to SaveCallbackFunction. What it really is, is "Save as", so it becomes CommandType.SaveAs, and QueryEnableCommmand must list SaveAs next to Save and Print. Otherwise it would never be enabled. The double-click handler and the context menu both send DocumentType.Undefined. This view shows Bible text, so DocumentType.Bible is the right value, and other modules can then offer Bible-specific commands. The extend-command request is sent with CommandToExtendType.ViewEntry, although it is built for the context menu. It should say ContextMenu.

The search highlight loop only applied the selection background when DisplayConfiguration.QuoteFont was not null. That condition has nothing to do with search. It looks like a copy slip, and it means matches silently go unhighlighted when no quote font is configured. I'll drop the check and always apply the SelectionColour background.

Tests should cover several cases. A first-translation chapter starting at verse 2 should be labelled from 2. A chapter missing one verse should show the gap in the numbering. A second translation longer than the first should produce fallback labels of row index plus one. The context-menu arguments should carry DocumentType.Bible and CommandToExtendType.ContextMenu. SaveAs should be enabled exactly when Save is. Search matches should be highlighted even with QuoteFont null. Titles and extra info should still land in the header row or split the verse cell as before.